The download manager reads its Downloads collection from the wrong thread in two places. When a download finishes, the matching entry is looked up on whatever thread raised the event. When the user confirms "remove all", the list of downloads is snapshotted on a thread-pool thread. Both can race with UI-thread changes to the collection, giving missed entries or enumeration errors. Every read of Downloads should happen on the UI thread. Slow pipeline removal should still stay off the UI thread, and the confirm callback should still return at once.

Today OnDownloadFinished runs Downloads.FirstOrDefault on the calling thread, which is probably a pipeline or worker thread. Only after that does it dispatch to the UI to decide whether the entry should be removed or refreshed. In the confirm handler after MessageBox.EndShow, the whole body goes to ThreadPoolDispatch. That includes this.Downloads.Select(...).ToList(), the loop over DownloadPipeline.Remove, and RemoveStaleAlbums. Downloads is the bound collection and is changed on the UI thread. Enumerating it anywhere else can throw "collection was modified" or see a half-updated state. Both comments even describe this thread placement as intended.

For the finished handler, the simplest fix is to move the lookup and the null check inside the UiDispatch lambda. The rest of the work already happens there. If the entry is gone by the time the lambda runs, the null check just skips it. For removal I don't want to run everything on the UI thread, because DownloadPipeline.Remove and RemoveStaleAlbums may be slow. So I take the snapshot inside a UiDispatch and then start a ThreadPoolDispatch from that lambda. The pool work uses only the materialized list, never Downloads. The outer dispatch is asynchronous, so the confirm callback still returns at once. The ParentEntityId deduplication into albums stays the same, and I update both comments to match.

One edge case: if a download finishes while removal is in flight, both paths touch the same entry. The UI-side null check handles that. A test should fire the finished event from a background thread and check that the lookup happens on the UI dispatcher. It should also check that the snapshot for "remove all" is taken on the UI thread, while DownloadPipeline.Remove is called on the pool, once per download, with one album id per distinct parent.